The combo handler in the score popup controller takes a parameter with a misspelled name, `increadedBallCount`. That misspelling makes the method signature and the compliment thresholds harder to read and search. The parameter should be renamed to something correctly spelled and clear. Which compliment is shown, and whether the effect spawns, must stay exactly the same.

`OnCombo` is static. It returns early when `mInstance` is null, and it chooses a compliment string from the count. A count of exactly 3 gives "Compliment1", 4 or 5 gives "Compliment2", and 6 or more gives "Compliment3". After that it shows the compliment text and schedules `HideComplimentText` for 1.0 second. The effect branch runs only when the count is above zero, and the object it picks depends on `ballType`. The parameter name `increadedBallCount` is a typo, and it also ties the value to balls. I'm renaming it to `increasedCount`, which is spelled correctly and is more general. I considered a wider cleanup of the branches, but this is meant to be a pure rename, so every comparison and bound stays as it is.

Since the parameter is positional, callers probably don't need edits. Any caller that uses a named argument with the old name would break, though, so I still need to search the project for `increadedBallCount:` and for any other spots where the same typo was copied. Behavior doesn't change, so the existing threshold checks are enough. A test could still pin down the boundaries: 2 gives no compliment, 3, 4, 5 and 6 each give the expected string, and 0 spawns no effect.